The data-loading code in the Kursach windows is hard to read because its loop and temporary variables have throwaway names. In this file every loop over a row's ItemArray calls its element `i`, which reads like an integer index even though it is a cell value. The string that builds a reader's full name is just `s`. The same habit shows up in other windows, with names like `command1`, `your_Row`, `dr` and `csRow`. I'd like the names to say what the values are, so the code is easier to follow and review. Behaviour must stay exactly the same.

This file has the same shape over and over. It fills a DataTable through an adapter, walks Tab.Rows, and then walks each row's ItemArray. The inner foreach variable is always `i`. Sometimes it becomes a ComboBoxItem's Content for BoxItem, BoxNumber, BoxAvtor or BoxFio. Sometimes it is written straight into a box's Text. When it goes into BoxAvtor.Text, BoxNumber.Text or BoxItem.Text, the last cell of the last row wins. In one handler a local `s` gathers each cell plus a trailing space, and the final space is dropped with Remove(s.Length - 1) before the result goes into BoxFio.Text.

Nothing here is broken. The problem is that `i` is the usual name for an integer counter, and other files in this project do use `i` that way, in loops over Grid.SelectedItems. Using the same letter for an object cell makes the loops look like index loops. `s` hides that the string is a full name. I'll call the cell variable `cell` and the name accumulator `fio`. That matches the project's own word: the box is BoxFio, and another window already splits a `fio` array into name, surname and patronymic.

I'm keeping this a pure rename. The copy-pasted fill blocks could be merged into a helper, and the loops that only keep the last cell could be simplified. Both would change structure, and the loops that keep the last value have an odd "last cell wins" behaviour that a rewrite could quietly alter. Mixing that into a naming pass would make it harder to review. The string handling stays as it is: the concatenation with a trailing space, the Remove on the last character, and the item.Content += pattern on BoxFio items.

There are edge cases to check. `cell` must not clash with another local in the same scope. In the BoxFio handler, `fio` must not shadow a field or a local, so I need to check the class for an existing `fio` member. The other windows get the same treatment. `command1` becomes `insertCommand`. `your_Row`/`dr` and `row`/`csRow` become a consistent `selectedRow` for the DataRowView and `row` for the DataRow. Where the fully qualified System.Data types are shortened to DataRowView and DataRow, that file needs a `using System.Data` directive. I have to confirm that it has one.

Since the behaviour doesn't change, the real check is that everything compiles and the combo boxes fill the same way. Selecting a reader should still put the space-joined name, without a trailing space, into BoxFio. The selection handlers should still set BoxAvtor, BoxNumber and BoxItem from the last cell read. If a test exists, it should pin down that final joined-name string exactly.